The insert-mode enum members are named inconsistently across the model actions. The same positions show up as Prefix, Prepend or AsFirst, and as InsertAfter or After. Each position should have one name everywhere, so the actions read alike and compile against a single enum.

This move action takes the subtree out of its old parent's ChildNodes. It then switches on insertMode, using InsertMode.Prefix to insert at index 0 before the XmlNode's FirstChild and InsertMode.Append to add at the end and call AppendChild. Other actions name the same positions differently: the copy action also uses Prefix, while the add-child action uses Prepend, InsertBefore and InsertAfter. RemoveNodeAction defaults to AsFirst. The enum is being settled on First, Last, Before and After, so the Prefix and Append cases here have to become First and Last. This is only a rename; each branch's insertion logic stays as it is.

Across the project, every remaining use of the old names probably still needs a look, including callers that build this action with a mode. The ExpandState and ApplicationMode renames happening in the model also need checking. A test should move a subtree with First and with Last and assert that ChildNodes and the underlying XmlNode children end up in the same order.